Every catch block across the installer and common code logs fatal exceptions with the same hand-typed "[Exception detected]" string literal. The copies live in many files, so a typo in any one would go unnoticed. The message also cannot be changed in one place, and log searches depend on every copy being spelled exactly alike. The marker text for these fatal exception entries should be defined once and used everywhere the application logs a caught exception. The log output itself, meaning message, level and attached exception, should look the same as it does today.

In this form's event handlers, each try block ends with a catch that calls Logger.Output.Fatal("[Exception detected]", ex) and then rethrows with throw ex. The same literal is repeated in the other installer forms, in the socket exception logger, in the thread-exception handlers and in the common code. None of those sites does anything different with the marker text, so this is one value copied many times. I want it defined once, and the Logger class is the natural home, since every call site already goes through Logger.Output. A public constant there, EXCEPTION_DETECTED, keeps each call as short as it is now and keeps the literal next to the code that writes the log.

I'm not putting the constant in a separate messages class or in config. Nothing else here centralizes log text that way, and reading it from config would let the marker drift between installs, which defeats the point. The same cleanup is running through other files, with MessageForm.TITLE_E replacing the inline title and Config.LOG_FOLDER_NAME replacing the "log" folder name. Putting constants beside their owning class matches that. The constant must hold exactly "[Exception detected]" so existing log filters keep matching.

This is a text-only replacement. Each handler keeps its throw ex. That resets the stack trace, unlike the bare throw used in some of the other forms, but changing it here would widen the scope, so I leave it alone and note it separately. Every file that still uses the literal must switch over, so I'll search the whole project for any stragglers. A simple test should check that Logger.EXCEPTION_DETECTED equals the old string. Ideally another test forces one of these handlers to fail and checks that the log line carries the same marker at Fatal level.